The shared archive library has renamed several enumeration members: the system-typology values for hydronic and aeraulic systems, and the per-service values for heating, hot water and cooling in both the data and global service enums. The report code that builds the heating, hot-water and cooling pipe sections still uses the old names, so it no longer builds. The pipe sections should compile against the current library and produce the same output as before for each hydronic and aeraulic distribution case. This is needed to keep the technical report usable.

The method switches on E_QUALI_TUBAZIONI and handles five distribution cases: hydronic and aeraulic heating, hydronic hot water, and hydronic and aeraulic cooling. Each case first asks Risultati_DettagliImpianto_2013.PresentiSI_Analitici_perServizio whether the results contain an analytic system of a given typology for a given service. It then walks the systems, zones and branches and fetches pipe collections through Edificio.Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram, Get_Tubazioni_ACQUA_Terziario_di_ZR_di_Ram or Get_Tubazioni_ARIA_Utenza_Secondario_di_ZR_di_Ram, passing a ClGlobal.E_SERVIZIO value. Today those calls refer to Riscaldamento_Idronico, RAFFRESCAMENTO_AERAULICO, SERVIZIO_H, SERVIZIO_W and SERVIZIO_C. The library now names these Idronico, Aeraulico, H, W and C, so every one of these references fails to resolve.

The cause is only the naming in the referenced enums. The logic of the cases is fine, so I only swap the member names one for one and leave the conditions, loops and flags alone. I could add obsolete aliases to the enums or an Imports alias in this file. But other files in this project are being moved to the new names at the same time, for example the energy grid code going from Risc and ACS to H and W. Keeping the old names alive in one place would just leave two spellings for the same values. Renaming at the call sites is the cleaner choice.

Some of the old names look odd for where they are used. The cooling hydronic case passes Riscaldamento_Idronico, and the heating aeraulic case passes RAFFRESCAMENTO_AERAULICO. The new names Idronico and Aeraulico fit these uses better. I still map them strictly one to one, so hydronic cooling stays on the hydronic typology and aeraulic heating stays on the aeraulic one. The False argument passed to the air-pipe lookup stays as it is. Nothing about which systems are selected should change.

I still need to check that the renamed members keep the same underlying integer values. Service and typology codes are probably stored with the results or in the project database. A rename that also renumbered members would quietly change which systems PresentiSI_Analitici_perServizio finds, with no build error to show it. I also want to confirm one thing in the neighbouring energy code. It switches to H and W but still uses Cond for cooling on E_SINGOLO_SERVIZIO, while this file moves clDati.E_SINGOLO_SERVIZIO.SERVIZIO_C to C. I need to check whether both names exist in that enum, or whether these are different enums, before I assume the cooling references agree.

The rest of the project has to follow the same library update. The superbonus printout, the hourly-engine probe control and the report wizard also refer to renamed members of other enums, such as the structure-type, opaque and precalculated type, and solar-contribution enums. Any remaining use of the old names anywhere in the solution will show up as a build error, and I should clear all of them together.

For tests, the first requirement is that the solution builds cleanly. Beyond that, I want a project with analytic hydronic and aeraulic systems for heating, hot water and cooling. For each E_QUALI_TUBAZIONI case, the report should produce the same user, tertiary and air sections and return the same boolean as before. A project with no analytic systems for a service should still skip that case and return False. A check that each renamed enum member has the same numeric value as its old name would catch any silent renumbering.